The mod's entity code carries a lot of leftover noise: redundant casts, needless parentheses, explicit delegate wrappers, unused locals, duplicated checks and comparisons against true. In FishingSpot this means an explicit Action wrapper around the talk callback and extra parentheses in the pointer-speed expression. Clean it up without changing any gameplay behaviour, so the code is easier to read and review.

In FishingSpot the TalkComponent receives OnEnter wrapped in new Action<Player>(OnEnter). The plain method group converts implicitly to Action<Player>, so the wrapper only adds noise. In the pointer update, Calc.Approach gets its target as ((Input.Jump.Check) ? -50f : 50f). The doubled parentheses change nothing, because the conditional is already a complete argument. I can drop both layers and keep the -50f and 50f targets and the 400f * Engine.DeltaTime step exactly as they are.

This is one part of a project-wide tidy. It also removes the unused player and cameraTarget locals, the duplicate DashPressed check in RhythmGame, the tag casts and the == true comparisons. I want strictly no-op edits here, not wider refactors like extracting the pointer clamp, so that any behaviour change would stand out. No new test is needed. The build should pass cleanly, and a quick in-game check should show the talk prompt still appears at the centre of the hitbox and the pointer still rises when jump is held and falls otherwise.